The helper classes AccessDatabase and GridHelper expose methods under numbered names like smethod_0, smethod_3 and smethod_52. These names say nothing about what the methods do, so callers are hard to read and easy to misuse. The methods should get descriptive names, and every caller should use them, with no change in behaviour.

In FormMain's cache-reset sequence, two calls stand out: AccessDatabase.smethod_0 and GridHelper.smethod_3. Many neighbouring calls already have readable names, such as LidSection.ClearCaches, RadarDataManager.ResetCaches and SeasonalPatterns.Reset. I am renaming the methods on AccessDatabase and GridHelper to match. smethod_0 becomes ClearTableCache and smethod_3 becomes ResetCache, and those two call sites in FormMain need updating. Elsewhere in FormMain, smethod_35 becomes IsRadarGridLayer. This is a pure rename. The order of the reset calls and their arguments stay exactly as they are.

A rename could only replace the names in place, or it could add wrappers and keep the old names. Keeping both would leave two names for every method, so I am replacing them outright. Other callers need the same update: RealtimeRunManager, RadarDataManager, RainfallBatchWriter, report and export code, ProjectControl, and probably more. A successful build is the main check. Any string-based or reflective lookup of the old names still needs a search. Existing behaviour tests should pass unchanged.